Issue 40 asks for test coverage of woodcutting and tree planting, and none exists yet. The homes-and-farms tests cover villagers moving into homes and fields filling storage with food. Nothing yet checks two things: that marking trees with the chop cursor has them felled and their wood credited to the keep, shown in the top bar's wood count, and that a forester plants trees around itself. A bare cell clicked with the chop cursor should also get no job. These paths are easy to break without anyone noticing, so they should be pinned by a play-through test.

The existing test class drives a fresh game through the Play helpers: NewGame, KeepBuilt, Place, Run with key and click commands, Point, and RunUntil. The farm test shows the pattern. It sets up a building, waits for an outcome, then asserts on storage. The chop cursor, the wood-cutting job list and the forester have no such coverage, so I am adding one test beside it. No other code needs to change, only a System.Linq import for picking cells.

To keep the test deterministic, I pick cells by distance to the keep on the keep's landmass, skipping busy ones. The tree cell is the nearest with TreeAmount above zero. The bare cell is the nearest with no resource type, no trees and nothing on it. The key edge case is that clicking the bare cell must leave JobSystem's WoodCutting list for that landmass empty. Clicking the tree cell must then add exactly one job. I press Alpha3 first for the fastest speed, going by my reading of the key bindings, and open the chop cursor through a call to GameUI.SetCursorModeChop. A bare "click" command is enough to trigger the cursor action.

For the wood, I read the amount felled from Player.GetCurrProduction(lm).woodClearCutting instead of hard-coding a yield, and assert it is non-zero. Then I wait until FocusedResources' Tree count equals the starting value plus that amount. FocusedResources is probably what the top bar shows, so that covers the "shown in the wood count" part. It only holds if nothing else changes wood during the wait. In a fresh game with just the keep that seems likely, but it is worth a look.

For the forester, I press Escape to put the chop cursor away before placing it, so the placement click is not taken as a chop. Placing it under Industry and clicking option 1 should start construction, and I wait for IsBuilt. I collect the cells inside Forester.Radius, measured with Mathff.DistXZ, that have no trees and pass TreeGrowth.IsValidForTreePlanting. Then I wait with a bound of 20 until any of them has trees. Checking for any planted cell, instead of a specific one, keeps the test independent of which cell the forester chooses.